The report preview code is cluttered with redundant casts to object and Control, and with static SpFun call forms where the fluent string-extension form reads better. Lines like the blob lookup in the FastReport preview are hard to read. I want them simplified without any change in behaviour.

In the preview, the Memo blob is fetched from bank0000 by calling SpFun.GetObject with the built query and DataAccessingType.FromBlob, and the result is then cast to object. That cast does nothing, because the variable Dy is already typed object. The query building stays as it is. A numeric tmpID goes in as is, and any other id is quoted with single quotes doubled. I am rewriting the call so the query string itself calls GetObject(DataAccessingType.FromBlob) as an extension. This assumes that extension exists with the same meaning as the static form, which I still need to check. The outer parentheses around the concatenation matter, so the extension binds to the whole query and not to the last piece.

The null checks on Dy and on the byte array stay, so a missing blob still leaves the preview unchanged. Other files get the same treatment at the same time, dropping the redundant (Control), (object) and (TBReader) casts. A test should confirm that numeric and quoted ids still return the same blob, and that a missing row still returns early.